On the signal templates settings page, the second column of the list repeats the template's name where it should show the template's main signal type. Users can't see which kind of signal each template describes. That column should show the stored type.

When the editor builds a list row for a template, it sets the template properties' Name to templateName. It then reads Label, Unit, AxisLow and AxisHigh. The first subitem after the item text is templateName again, so the name appears twice and the type column is wrong. The fix is to read "Type" with GetStringValue, the same way Label is read, and put that value in the first subitem. Unit and the axis cells stay as they are, with NaN still shown as an empty cell. I use templateName as the fallback, matching Label, so the column is not blank when a template has no stored type. That fallback is probably worth revisiting later.

A test should build a SignalTemplate settings object named "Nasal flow" with Type set to "Flow". It should host a SignalTemplateEditor in a form and pump messages. Then it should check that the single ListView row has text "Nasal flow" and subitem 1 "Flow". That pins down both the name column and the type column.